The offer detail screen has several problems. The main image height comes out wrong because of integer division. Tapping location or share before the offer has loaded crashes the app. The download web client and its timeout timer are never released. The screen should size the image correctly, ignore those taps until the offer exists, and free those resources.

In the image sizing, width and height are ints, so width / height truncates before width2 is divided by it. With height at 420 and a width that is not an exact multiple of it, the image gets the wrong height, and if width were ever less than height the division would be by zero. I'll multiply first, width2 * height / width, which keeps integer math but preserves the ratio. The product stays small for real screen widths.

OnLocationClick reads offer.LAT and offer.LNG directly, and the share menu calls CreateShareIntent, which probably also reads offer. Both run while the download may still be pending, so I'll return early in the click handler and skip building the intent when offer is null, leaving intent null so the share does nothing. In the download-completed handler I'll dispose the timer after stopping it and dispose wc before reading e2.Result. A test should check the computed height and that both taps are harmless before the load.